When the meter closes the TCP connection, the receive loop stops, but the client still reports itself as connected. Requests can then go to a dead socket. The wanted outcome is that a connection closed by the meter ends the connection on our side too, so that Connected reads false.

Right now the receive callback returns without re-arming when it gets a zero length, meaning the peer closed or the receive failed. The comment explains that re-arming would just fail again straight away. That stops the loop, but nothing closes our socket, so Connected stays true and callers keep sending requests into a connection that is gone. The existing test hides this because it calls network.Disconnect() itself before checking anything. I'll call Disconnect() in the zero-length branch before returning. That reuses the normal teardown and avoids adding a new state flag next to Connected. I still need to check whether Disconnect copes with a socket the peer has already shut, and whether a user calling Disconnect at about the same moment could clash with it.

The test gets renamed to say that it ends the connection as well. The explicit Disconnect call comes out of it. After the listener-side close and the 500 ms sleep, it should assert two things: no data events were raised, and network.Connected is false.